The cleaning forecast list no longer builds against the reworked list base class. Its timer-driven reload still uses the old refresh argument name, and the class does not yet say how saving behaves. The forecast must compile again, keep reloading on the timer, and stay read-only.

When the refresh timer ticks, RefreshItems calls this.Refresh(forceSourceChange: true) and then stops _refreshTimer. The base Refresh in the infrastructure dictionaries now takes a parameter named force, defaulting to true. A named argument has to match the parameter name, so the call no longer compiles. I rename the argument to force: true instead of dropping it and relying on the default. That keeps the intent visible at the call site and still forces a reload. The class probably now has to supply a SaveTask, the way the new manager calendar list does.

The forecast is read-only, so a real save makes no sense here. I override SaveTask to throw NotImplementedException, with a comment saying saving is never supported. This file already overrides CmdSave. I still need to check that the override keeps the save path from ever reaching SaveTask, since otherwise a user action would hit the exception. A test should pin down three things: a timer tick reloads the forecast with force true and stops the timer, the save command cannot run, and SaveTask throws if it is called directly.